Each Hall measurement test file has its own copy of the same few lines: create the step through the host by its class name, cast it, and validate it. The same lines also sit in the shared test helper's run path. The copies can drift apart. Step creation in tests should live in one place so every test builds steps the same way.

Today M91VariableFieldFastHallMeasurementNode's tests have a private Create. It calls host.CreateStep with nameof the node and the settings split on ';' with empty entries removed, casts the result, calls ValidateModel and returns the node. M91FastHallMeasurementNode's tests repeat this word for word, and StepTestHelper.Run does the same create-and-validate inline. I will move it into StepTestHelper as a generic Create<T> constrained to NodeWithResults. It takes the type name from typeof(T).Name, which matches the nameof both callers pass today.

A private overload that takes an explicit type string lets Run reuse the same path. Run only has a string type name, so it calls that overload with NodeWithResults as T. Splitting the settings string stays in each test file, because the helper works with a params string[]. The local Create methods become one-liners so the call sites do not change. The existing theories should pass unchanged. That shows the nodes still come out created and validated the same way, and that Run still asserts there are no validation errors.